The Point Grey helper no longer fits the rest of the camera code. It still reports camera availability with status values the shared camera information type does not use any more, and it takes its error texts from a resource set that is not the shared one. Point Grey cameras need to be listed with the same busy/free status as Basler cameras. Their flash and register errors should come from the common error resources, so the helper builds again and works with the new Point Grey camera class.

The helper does two things that matter here. When it lists Point Grey cameras, it builds each item's id as "PTGrey::serial" and asks CameraFactory.IsCameraBusy with that same string. It then sets the status to CameraInformation.Status.kBusy or kIdle. Its data-flash and register routines catch FC2Exception (and one generic Exception on the calibration block read), and they report through Report.Error with keys such as Cameras_PTGrey_DataReadError, RegisterReadError, RegisterWriteError, DataCorrupted, DataCalibrationReadError and InsufficientMemory. Each of these is reached through an unqualified Resources.Errors.

The status values are the first problem. The Basler listing now sets BUSY or FREE where it used to set BUSY or AVAILABLE. So the status type is settling on BUSY and FREE, and kBusy and kIdle are probably no longer members. The Point Grey listing should use the same pair. Otherwise it will not compile, and callers that check for FREE would treat Point Grey cameras differently from Basler ones. The mapping keeps its meaning: busy stays busy, idle becomes free.

The second problem is resolution. The new Point Grey camera class in this namespace imports both AdvanceEngine.Properties and Common, and it writes Common.Resources.Errors.Camera_ConnectionError in full. That suggests a bare Resources is ambiguous or resolves to the project's own Properties resources, which probably do not carry an Errors set. Basler code hit the same kind of clash with Camera: adding an AdvanceEngine Camera type forced every Basler.Pylon.Camera to be spelled out. I could add a using alias at the top of this file instead. But qualifying each use as Common.Resources.Errors is explicit, matches the new camera class, and cannot be silently captured by another Resources type that later comes into scope. There are only ten call sites, so qualifying each one is cheap.

Nothing else in these routines should change. Some calls pass the exception message as a format argument and others concatenate it onto the key text with an empty argument array. I leave that split as it is, because this work only changes where the texts come from. The size checks also stay the same. The stored size must not exceed GetDataFlashSize minus 2, and the write path adds the 8-byte header before comparing against the flash size. Both keep their early returns, and the return values on the error paths (0, false, or the result of Report.Error) are untouched.

I still need to confirm some things elsewhere. Every Cameras_PTGrey_* key used here must exist in the Common error resources with the same names. The status type must actually define FREE and no longer needs kIdle or AVAILABLE, and any other users of those old values need updating too. The "PTGrey::serial" id built in the listing also has to agree with what the camera class expects. That class splits the id with PluginUtils.tokenizeID and takes the serial only when there are exactly two tokens, so a mismatch in format would make the busy lookup never match.

A test should check that listing reports BUSY for a camera whose id is registered as busy and FREE otherwise. That pins both the id format and the new status values. For the error paths, a fake or failing camera that throws FC2Exception should show that the matching key from the common resources is reported, and that the routine still returns 0 or false. A data size over the flash limit should report DataCorrupted, and a stream too large for the flash should report InsufficientMemory.